When the server stops or drops a connected session, the client treats it the same as a deliberate disconnect. The app's lost-connection handler never fires, so the trader isn't told that DDS is gone. Only a disconnect the client asked for should count as normal. Any other end of a live connection should be reported once, as a failure.

Right now `Read` raises `ConnectorEvent.Disconnected` whenever the line loop ends cleanly, and that includes the server closing the stream. In the catch it decides between `Disconnected` and `Error` by checking `client.Client == null || !client.Connected`. After a remote close that check says "not connected" as well, so a lost server looks exactly like our own `Disconnect`. The socket's state can't tell us who closed it. What can tell us is whether `_Client` still refers to this client: `Disconnect`, or a new `Connect`, probably swaps it out first. So I compare `_Client != client` under `_SendLock` and raise `Disconnected` when that is true. Otherwise I log a warning and raise `ConnectorEvent.Failed`, carrying the exception message or "closed by the server".

I still need to check how `Failed` is wired into the DDS service's `OnLostConnection`. The login screen also has to create HomeUI before the DDS login, so the handler is already set when a failure happens. A test should do a client disconnect, then log in to a second server and stop it, and assert that the lost-connection handler ran exactly once.